The layout template API that screens use to turn markup into views is hard to read. Loading a definition, building a view from it, binding data to it and finding a child control all go by short names that say nothing about what they do. The same short name is even used both for loading a definition and for finding a control. Every screen that uses templates is harder to follow and review because of this. Each of these operations should have a descriptive name, and every caller should use it, with no change in behaviour.

Each template-driven screen follows the same pattern. The static `BML.QL` turns a template string into a `QML` definition. `HI.D` builds a `BML` view tree from that definition, given a context or parent view, a theme or style, and an owner. The instance method `V(data, flag)` binds a data context. The instance method `QL<T>(name)` finds a named child control. Because static `QL` and generic instance `QL<T>` share a name, a line like `cardView.QL<DWImageView>(...)` sits right next to `BML.QL(template)` and looks like the same call. I want to name these for what they do: `LoadDefinition`, `BuildView`, `DataBind` and `FindControl`.

I'm renaming the methods outright rather than adding descriptive aliases next to the old names. Aliases would leave two spellings in the codebase and keep the old confusion. That means every caller across the screens must move in the same change. That includes both the four-argument and five-argument forms of `HI.D`, and every `V` call on a `BML`, such as the header and extra templates, the slider binding with its `true` flag, and the media player. I have to be careful not to touch unrelated members that happen to be called `V`. `AQN.V(parent, style)` is its own method that returns a `BML`, so it stays as is, and so do the obscure `YIN` properties. One class already has a private `BuildView()` method. Its call stays unambiguous because it is qualified as `HI.BuildView`. In the fragment class, the unqualified `AndroidExtensions.RemoveFromParent` may become ambiguous once the rename lands. I'll qualify it as `global::Pelvedor.AndroidExtensions`, and I still need to check whether other unqualified uses need the same fix.

Behaviour should stay the same. A test should check four things. First, the header template still binds `header.First` with `false`. Second, both the header and extra templates bind the page context when present. Third, the named child controls are still found by the same keys. Fourth, the whole project builds with none of the old names left on these types.